The settings-restore routine for animation controllers uses a cryptic one-letter local for the controller it is restoring. That makes the branch harder to read and review. The variable should get a descriptive name, and behaviour should not change.

Inside the branch that fires only when T is exactly BaseAnimationController, the code casts obj to that type and stores it in a local named c. It falls back to the GameObject's prefab name when no name is given. It then loads a CharacterAnimationControllerXmlProxy from PathToControllerBackups and either calls LoadSettings with the local passed by ref or logs a warning. The name c says nothing about what it holds, especially next to fileName and backup. I am renaming it to controller at its three uses: the cast, the prefab-name fallback, and the ref argument to LoadSettings.

This is a pure rename. The cast, the exact-type check, the lookup and the warning text stay the same. Nothing outside this local scope refers to it, so no other code needs to change. LoadSettings takes the argument by ref, so any reassignment it makes lands in the renamed local just as before. Existing restore tests should pass unchanged, and no new test is needed.